The received-entry import misbehaves in several ways. Starting an import with no distributor selected carries on instead of stopping. Lines with no matching item silently take the Sku and reorder/restock values of the previous line or import. The weekly-invoice layout accepts lines too short for the fields it reads, and it crashes on decimal prices such as "12.99". Rows loaded from saved data fill the columns after the quantities with quantity values instead of zeros. Imports should stop early with the existing message, give unmatched lines an empty Sku and zero levels, accept decimal prices, and fill those rows correctly.

The import handler takes the chosen file path and goes straight on to clearing the grid and parsing, whatever the state of cmbRecEntryDistributores. The distributor decides which layout branch runs, so a missing selection makes no sense. I want the same "Please select a correct file or distributor." box that the layout checks already use, shown right after the path is read and before the grid is cleared, followed by a return. Reusing that text keeps the user messages consistent and adds no new wording.

The per-line item lookups share SkuOriginal, ReorderPointOldQty, RestockLevelOldMinQty and RestockLevelOldMaxQty across lines, and the comments admit it: when db_GetItemDetailsByItemNumber returns no row, the values from the previous line, or even the previous import, go into the new grid entity. That is the root of the wrong Sku and level values. The fix is to reset them to string.Empty and 0 before reading. In the first layout the reset sits after RunProc and before the read loop. In the weekly-invoice layout it sits before the SQLCtrl block. Either way each line starts clean, and "last row wins" still holds when several rows come back. A non-integer level column still throws a FormatException. I'm leaving that alone, and I'll update both comments so they describe the new behaviour.

In the weekly-invoice layout the guard is Length > 7, yet the entity reads fields 9 and 10. A line with eight to ten fields passes the guard and then throws an index error. Raising the guard to > 10 matches the highest index read. Such lines now fall into the else branch and get the "correct file" message, so I'll change that comment from seven to ten fields. Field 5 also goes through Convert.ToInt32 for Cost and TotalCost, which throws on "12.99" even though Price keeps the raw text. Switching those two conversions to Convert.ToDecimal accepts decimal text. Non-numeric text still throws, and the comment should say so. The multiplication by Convert.ToDecimal(0) stays as it is. I'm not touching it here.

In one of the branches a ctrl object is used and then left open at the end of the if block. I'll close and dispose it there, before the else. I still need to check that nothing later in that branch uses ctrl, and that the else path does not need the same cleanup.

Where rows are built from sqlReader, three columns carry the rounded Qty. After them, two more Qty values precede the price columns. I'm replacing those two with three literal zeros, so the row gains one value. Before I do that I need to check the grid's column definitions to confirm it expects that many cells. The extra value implies the row was one short and the price columns were shifted. I also need to check that the integer zeros display and parse the way downstream code expects, since the neighbouring cells are strings.

Tests should cover several cases. Importing with no distributor selected stops and leaves the grid untouched. Two consecutive lines where the second has no database match give that second row an empty Sku and zero levels. A weekly-invoice line with exactly ten fields shows the message rather than throwing, and one with eleven or more imports. A price of "12.99" imports without an exception. Finally, a saved row loads with zeros in the three new cells and prices in the correct columns.